The test dialog answerer can't handle file dialogs. When a test queues an "=text" answer, the answerer looks only for a TextBox, then presses a button labelled "确定". A save-file dialog shows its file name in an editable combo box, and its OK button may have another label. Tests that export a table through the ribbon therefore can't supply a file name. They should be able to, using the same "=path" answer.

Today an "=text" answer takes the first TextBox among the dialog's controls and sets its text. It then falls back to finding a button whose text, with ampersands stripped, equals "确定". That works for the project's own input boxes. A file dialog's file-name field is more likely a ComboBox with DropDownStyle set to DropDown. First() would then throw, and even with a box found there may be no button captioned "确定". So I'll look for either a TextBox or an editable drop-down ComboBox, whichever comes first.

To press OK, I'd rather use the form's AcceptButton than guess at captions. When AcceptButton is a Button, I call PerformClick and move on to the next dialog with Continue For. Only when the accept button is not a Button do I keep the old "确定" fallback, so existing input-box tests behave as before. Choosing the first matching control could pick the wrong field on a busy dialog; I'll probably accept that for now. The Answers doc comment needs to mention file dialogs. The test should queue "=" plus an .xls path, run the Cell context menu's ExcelDc command, and check that the workbook is written with the expected sheet and rows.